The graphics device-caps code no longer builds against the current engine API. The call that refreshes the cached device capabilities uses the wrong parameter passing, and the file pulls in namespaces it doesn't use. Render code reads its caps through the device, so this code must compile and refresh correctly.

Today the static Update passes caps2 to EngineApi.GetDeviceCaps with out. The engine side probably declares that parameter as ref now, so the call no longer matches and the build fails. The device exposes Caps as VDeviceCaps.Caps2, so this cached value is what render code sees. Switching to ref is the direct fix. Changing the API back to out would affect every other caller, so I leave it alone. caps2 is a field, so it is already definitely assigned and ref is legal without extra setup. One edge to keep in mind: with ref, any member the engine does not write keeps its previous value rather than being reset.

The file also imports AssemblyFactory, Testing and Diagnostics.Logging, which nothing here uses. They may not resolve in this build, so I drop them. A test should check that after Update, the device's Caps reflects what the engine reports.